The EventTable partial class is cluttered with conversions that do nothing: strings get `.ToString()` called on them, casts are applied to values that already have the target type, and the global:: qualifier is used where it adds nothing. This makes the user-data refresh and the coal and gas consumption totals harder to read. It should be tidied so the code reads plainly, with no change in behaviour.

In this file, `UpdateUserData` receives `callResult` as a string, yet calls `.ToString()` on it before passing it to `JToken.Parse`. The consumption loop does the same thing. It calls `double.Parse` on `tmpBuilding.stats.consumption` or `tmpBuilding.current_level.consumption`, each wrapped in `.ToString()`. That branch is chosen by `stats != null && stats.set == true`, and the sum goes into `coal_consumption` or `gas_consumption` depending on `input_type`. For the parse to compile without the conversion, those consumption fields must already be strings, so the call only adds noise. I will drop the conversions and keep the branch logic and the accumulation as they are. The same cleanup runs through the other EventTable parts: redundant `JToken` and `Component` casts, `global::` qualifiers, and other `.ToString()` calls on strings.

There is one edge case: a null value. Today a null string fails inside `.ToString()` with a NullReferenceException. After the change, the parse methods receive the null directly and probably throw their own argument exception. The call still fails either way, but the exception type may differ. A test should check that the coal and gas totals match for buildings with and without set stats. It should also check that `UpdateUserData` still produces the same `pUserStats`.